When an unlocked trinket's sprite can't be found, the trinkets scene breaks. The lookup throws, the list and details never appear, and the loading overlay stays up, so the player is stuck. Such a trinket should still be listed and show its description without an image. Other trinkets should show as usual and the overlay should go away.

Today the trinkets scene looks up each trinket's sprite with the indexer on `_trinketSpriteDict`. A missing key throws, which jumps the chain to its Catch. That Catch only logs the error, so the loading overlay is never hidden. The details view has the same problem: it uses the indexer before a null check that is there to handle a missing icon but never gets the chance. I'll switch both lookups to `GetValueOrDefault`. The icon data then simply has no image, and the existing `if (icon != null)` check finally does its job. I'll also hide the overlay in the Catch, so any other failure still leaves the scene closable.

Probably asset fetching now returns null for missing names rather than leaving them out. That is worth a look too.

The test unlocks two trinkets and points `ana_whisk`'s image at a name that doesn't exist. It then opens the scene and checks three things: the whisk's description shows, `sylvie_teapot` still lists with its sprite, and the overlay is inactive.